The histogram handle can't wrap a native shared pointer that was allocated elsewhere, so managed code has no way to take ownership of a newly created native histogram. Its member-selection accessor should also go through the histogram holder read path used by the other handles.

Right now ImageHistogramHandle only has its parameterless constructor, so pPtr and handle can't be set when the handle is created. A caller that allocates an ImageHistogramSharedPtr natively has no way to hand it to a handle that will release it in ReleaseHandle. I'm adding a constructor that chains to this(), so _gcPressure still starts at zero, and then stores the pointer in both pPtr and the SafeHandle's handle field. Keeping the two in step matters: the base class decides validity from handle, while the accessor reads pPtr. A null pointer just leaves the handle invalid.

op_MemberSelection currently calls GetImageHistogramFromPtr through an ImageHistogramPtrBase cast. I'm switching it to ReadImageHistogram through IImageHistogramHolder, which matches how the brush, mask and colors handles read their targets. GC.KeepAlive stays after the call. A test should wrap a freshly made native histogram, check that IsInvalid is false, and check that the accessor returns the same object the native side built.